The phone-interface queries that filter by employee name are inverted: the name filter is built only when the name is blank, so a supplied name is ignored and a blank one yields a broken fragment. Names or dates containing an apostrophe also break the generated SQL text. Filtering should apply when a name is given, and apostrophes should work.

In the first method, `moneysql` and `pricesql` get their name fragments from `SingletonHolder0835.Format` only when `SingletonHolder0595.AreEqual(Holder048.TrimText(ename), "")` is true. That is backwards: a caller passing a real name gets no filter, and a blank name gets embedded into one. I'll negate the check so the fragments are built only for a non-blank name. Both `ename` and `edate` go straight into SQL text, `ename` through the format call and `edate` through the `date` array. A value like O'Brien ends the literal early, so I'll double single quotes in each before use. For `ename` I'll route it through an `EscapeSqlLiteral` helper, and whether that exists or has to be added still needs a look. For `edate` an inline `Replace("'", "''")` with a null guard is enough.

The second method builds `date` the same way, so it gets the same null-guarded `edate` handling. How its `ename` and its condition are handled still needs a look. Tests should show that a non-blank name produces the filter, a blank name produces none, and names or dates with apostrophes come out doubled. A null `edate` must pass through without throwing.